The UV editor gives no feedback while a rubber-band selection is being dragged. Until the mouse is released, nothing shows which faces, edges or vertices the rectangle will catch. In polygon drawing, edges of the first layout group are not drawn at all. When target weld is on, the drag is not a rectangle select, so it should show no band preview. Instead, the elements already selected should stand out in the background colour, so the user can tell what will be welded. Live feedback cuts down on wrong selections and failed welds.

Each of the three draw passes does the same thing for every `MeshEditSession`. It draws the session's elements through `drawer.DrawFilteredEdgeLines` or `DrawFilteredVertexSquares`, picking them out by `LayoutOptions` filters. Every pass already receives the current `RectSelection drag`, but none of them reads it, so an active drag changes nothing on screen. `DrawPolygons` draws the Value2 and Value24 groups, but it skips Value1, which the other passes do cover. I will add a Value1 pass in `drawer.EdgeColor` so those polygon edges appear too.

For the preview I will reuse the filtering helpers that the selection itself probably uses. These are `TriangleSelection.FilterByRect`, `SegmentMath.FilterEdgesInBounds` and `VertexPicking.FilterVerticesInBounds`, each called with `drag.GetRect()` and `LayoutOptions.Value3`. Their results go to `DrawEdgeLines` or `DrawVertexSquares` in `drawer.HoverColor`. I could compute the hit set separately in each pass, but going through these helpers keeps the preview identical to what the release will select. Whether Value3 is the same filter the release path applies still needs a look.

The guard needs care. `drag` can be null, and it can exist without being active, so I check both `drag != null` and `drag.IsActive()`. Target weld also uses a drag, and that drag is not a rubber band, so I put the check in one small `banding` helper that also requires `TargetWeldSetting` to be off. A separate `weldTarget` helper reads that setting. When target weld is on, the edge and vertex passes draw the current selection (`session.SelectedPoints`, `session.SelectedEdges`) in `drawer.BackgroundColor`. In the edge pass, both new drawings stay behind the existing `mode() == EditMode.Value1` condition, which already governs that pass's Value2 drawing. `DrawPolygons` still returns early unless the mode is `Locked`, so the face preview only appears in that mode. The vertex pass draws its preview at the 3f / zoom size used for faces, so the hovered squares are visible over the 2f ones.

Elsewhere, the scene-view drag handler now stops a left drag from becoming a rectangle select while the selection lock is on. Whether the overlay should also respect that lock still needs checking. Tests should cover four cases. An active drag with target weld off reports exactly the in-rect elements as hover-drawn. With target weld on, nothing is hover-drawn, and the selected edges and vertices are drawn in the background colour. A null drag or an inactive drag draws nothing extra. Polygon mode now draws Value1 edges.